Two race test classes each carry their own copy of the helpers that find the race screen and a car's AI, and each spells out driving the player's car to the result. The tests should share one version, so race tests stay short and consistent.

Today RaceTests and RaceServiceTests both declare a private static Race property and a Car helper. The only difference is that RaceServiceTests' Car has no default for n. RaceTests also has a Finish method that waits lateFrames, holds W, steps ten frames at a time for up to 400 rounds until container2 shows, releases W, and asserts the result is on. RaceServiceTests' BattleResult repeats that loop inline after "frames 160". I'll move Race, Car (with n defaulting to 0) and Finish into the Play base as protected members. Then BattleResult becomes the menu clicks followed by Finish(160). That keeps the same 160-frame wait before W is pressed, only split into a separate Frames call.

I'm leaving Cars and Saved in RaceTests, since only that class uses them. Race and Car are static, and Finish uses instance members of Play, so Finish stays an instance method. A battle test should still reach container2 through the shared path, and the race tests should pass unchanged.